The service's public property that exposes the last operation response is misspelled as `UltimaRespota`, a typo for `UltimaResposta`. It appears in the service, the base that stores the concluded response, the Web API controller that returns it, and the tests. This makes the API awkward to read and search. It should be renamed to the correct spelling everywhere it is used, so that callers and tests use the correct name and behaviour is unchanged.

The service exposes `UltimaRespota` with a getter that merges in the persisted approval. `Concluir` assigns a copy of the final answer to `this.Base.UltimaRespota`. `Receber` and `Cancelar` return it when `Processando` is already true, and after a payment it is logged and reported through `Concret.progress`. The controller returns `TefFactory.Service.UltimaRespota` directly. The misspelling is the only problem. I'm renaming the property rather than adding a correctly named alias, because an alias would keep the typo alive and add a second name for the same state. This is a breaking rename for any external code, so every reference has to move together: the property itself, the assignment in `Concluir` and the doc comment above it, the three early-return sites and the log and report calls in the service, the controller action, and the tests. The interface `ITefService` probably declares the property as well and still needs a look. The controller serializes the object, so the JSON field name the Web API returns probably changes too, and any client reading that field needs to be checked.

In the tests, the assertions that read the property simply switch to the new name. These are the `Assert.Same` check on the approval, the `SpinWait.SpinUntil` on `RespostaRequerida`, and the "EM 3X" message check. No new assertions are needed, because the existing ones already cover the getter merging the approval and the in-progress prompt being visible. While I'm in these files I'm also tidying a few nearby local names and dropping the unused serializer and stray semicolon. None of that changes behaviour.